Print servers show no icon in the UI because the VmPrintServer-to-ImageSource converter returns nothing for any input. Each print server should show its own icon from this assembly's Images folder. Anything that is not a print server should still give no image.

Today Convert ignores its arguments and returns null, so every binding that uses this converter shows an empty image. The converter is already declared for VmPrintServer-to-ImageSource bindings, so the missing piece is the lookup itself. I plan to check that the value is a VmPrintServer and return null otherwise. For a print server, I build a BitmapImage from a pack URI of the form "pack://application:,,,/VelraTro;component/Images/PrintServer" followed by the value's text and ".png".

I name the VelraTro component explicitly rather than use a relative path, so the image resolves from this assembly even when the converter runs inside another application's window. ConvertBack keeps throwing NotSupportedException.

A few points still need a look:
- The icon name depends on VmPrintServer's ToString, so I need to confirm what it returns. Every possible result needs a matching PrintServer*.png included as a resource.
- If a file is missing, the image probably fails to load instead of quietly giving null.
- The header comment has to describe the new behaviour.

A test should check that null and non-print-server inputs give null, and that a print server gives a BitmapImage with the expected UriSource.